The Reflection helper class in Talrenia.Common.Helpers has built up dead weight. Several methods assign a value to a local only to return it on the next line. They compute start and length offsets that nothing reads. They build a generic list through Activator and never use it, and they keep invocation results that are thrown away. A variable holding a property array is named as if it were a setter. This clutter produces compiler and analyzer warnings, hides what each method actually does, and wastes allocations on hot reflection paths. The goal is to clean it up with no change in behaviour.

This is a cleanup pass over the reflection helpers, and behaviour has to stay identical. The combined foreign-key cache builds a HashSet from the union of the source and target keys, stores it in a local, then returns it. ReflectionCopyProcessProperty computes a bool called attribute and copies it into foreignKey. Later in the same method, the result of ApplyToTarget goes into a local that is returned straight away. None of these intermediates does anything, so I can return or assign the expressions directly.

The null-to-empty-string routine is a little worse. When the getter returns null, it sets get_value to string.Empty, casts that back to string into value, and passes value to the setter. The cast can never fail and the local is never read again. Passing string.Empty straight to set_Method.Invoke is the same call. In the case-insensitive property lookup, the array from GetProperties is called setMethod, which misleads anyone reading it. I will rename it to properties and leave the ToLower comparison and FirstOrDefault as they are.

The fixed-width validation block has the most waste. In the SubstringAttribute branch, start and length are computed from t.Column and t.Length and never used; only validateList.Add(t) matters. In the SubstringContainer branch, the code builds typeof(List<>), closes it over itemType, and creates an instance with Activator.CreateInstance. That runs once per property and the list is never read. Removing it saves an allocation and a reflection call for each container property. itemType is still needed for MakeGenericMethod, so it stays. The loop still calls ReflectionReadFixedWidthTxtSubstringValidate for each j up to sl. I will keep the invocation for its side effects and drop the unused val.

I considered going further, for example wiring the unused list into the validate call, or using the start and length values. That would change behaviour, and I cannot tell whether anything relies on the current results. So I am limiting this to removing things that are never read. One thing I must not lose is the evaluation order and exception behaviour. GetCustomAttribute, the getter invoke, and the method invoke all still run, inside the same try blocks, so exceptions are swallowed or propagated exactly as before. Activator.CreateInstance on List<T> does not realistically throw for a valid type argument, so removing it should not hide any error path.

Nothing else should need to change, since every signature stays the same. Tests should check that reflection copy still honours foreign-key attributes and the exclude list, and that null string properties become empty strings. They should also confirm the case-insensitive property lookup still finds mixed-case names, and that fixed-width validation with both attribute kinds collects the same validate list as before.